When a declaration is run on a selection of certificates from the query window, it does not filter on the right table or key. It should read the chosen certificate type's own table and filter the selected records on that table's real key column, so every certificate type declares only what was selected.

Today the view model sets only ViewTypeName on the DataDeclarationViewModel from AsEntity.GetType().Name before opening the query window. The declaration run has no table name and no key name to go with it. For the table, XtHelper.GetXtName with the WMCertification helper type already maps an entity type name to a table name. So I set GlobalSystemParam.YcsbTabName from it, next to ViewTypeName. For the key, I pass ((IDataInfo)AsEntity).GetPrimaryKeyName() into PrimaryKeyName. The cast assumes every entity that reaches this code implements IDataInfo, and that still needs a check.

GetPrimaryKeyName has a problem. In each entity it returns the C# name of the property labelled "Key", such as RecordKey, and a SQL filter can't use that. So each entity has to return its table's key column instead. That is the same field the edit dialog uses: "ID", "wtck_ID", "NID", "kjdl_ID", and so on. Those literals replace the property names. The label scan stays, so null still means that no property carries "Key". I use literals because the column names follow no rule that could be derived from the property names.

A test should pin down three things for each certificate type: the table name, the key column, and that only the selected rows are declared. With no selection, the window should still open unfiltered.